The position bit masks for goalkeeper, defender, midfielder and forward are written out as bare numbers (1, 126, 8176, 57344) wherever code checks a player's position group. In the Transfers code these appear in the transfer-list profile matching. The checks should read as named position groups, shared across the codebase, so the meaning is obvious and the values cannot drift between copies.

In Transfers, the code checks each transfer-listed player against the club profile. It ANDs the player's position bits with 1, 126, 8176 and 57344 to decide whether he is a keeper, defender, midfielder or forward. Then it compares his quick rating against the matching top-rating average, requiring it to be above the average and below the average plus 6. Nothing tells the reader what those numbers are. Elsewhere the same masks are repeated, either as literals or as local consts such as keeperPositions inside getPlayersForClub. Each copy could quietly drift out of step with the others.

I am replacing the literals with shared masks, Constants.CONST_POSITION_MASK_GK, _DEF, _MID and _FWD, rather than adding more local consts in each method. That gives one definition that every caller uses. The values must stay exactly 1, 126, 8176 and 57344, so that no match result and no else-if ordering changes. The local consts in getPlayersForClub, the minPos reduction, the squad-size thresholds and the pitch goalkeeper check move to the same constants. Any remaining literal uses probably still need a search. A test should confirm that each mask equals its old value. It should also confirm that a player with several positions still lands in the first group that matches.